The test host helper gives tests no way to reach the bus configuration document that the navigator displays. The new replay and board tests need to inspect that document: its online state, the replay objects on the hardware, and the script engine with its settings and board. Tests should be able to get the current document straight from the host, or null when nothing is loaded.

The host helper can already build SDF files, create the navigator and collect logged IDs. It cannot reach the loaded BusConfiguration, though. The only handle a test gets is the navigator control that Main.CreateNavigatorControl returns as a window handle. I plan a Document property that does the lookup on the UI thread through Ui.Run. It asks for the control handle, resolves it with Control.FromHandle, takes its first child as a TreeView, and reads the first root node's Tag as the BusConfiguration. When the tree has no nodes it returns null.

This depends on two layout assumptions: the tree is the first child control, and the document sits in the Tag of the root node. Both probably need checking against the navigator code. A cast failure there would show up as a test error, not a silent null. Doing it through the UI, rather than adding a test-only hook to the product, leaves production code alone. Tests should confirm that Document reflects IsOnline and the replay hardware after Create. They should also cover the nothing-loaded case.